Event pushes that fall late in the evening are clamped back to 21:00 that same day. If that hour has already passed, the push lands in the past and never fires. Night-time pushes should instead move forward to the next reasonable morning hour, so they are never scheduled in the past.

Right now AdjustPushToReasonableTime handles two night cases. A time before WAKING_HOUR (9:00) moves forward to 9:00 the same day. A time at or after SLEEPING_HOUR (21) moves back to 21:00 the same day. That second branch moves the push earlier. So a push due at, say, 23:30 can become a 21:00 that is already behind DateTime.Now, and the scheduler then rejects it with the "date was in the past" error. The fix is to always move forward: for the late-evening case, return time.Date.AddDays(1).AddHours(WAKING_HOUR). That keeps the function monotone, never earlier than its input, and it still lands inside waking hours. I'll also update the doc comment to say this.

Moving the push forward can carry it past the event's end. That still needs a look where the pushes are scheduled. The existing event test relied on the old behaviour, using relative hours like 47. It should now place the due time at 23:30 tomorrow and assert the push fires at 9:00 the day after, within a minute.